When every column, or every remaining column, of a weighted table has zero weight, the width split divides by zero and yields garbage widths or fails. Such columns should get a width of zero instead, and layout should carry on normally. The same holds for the second weighted table.

There are two loops that split width by weight. Each starts from the total weight, gives each column its share of the remaining width divided by the remaining weight, then subtracts that width and that column's weight. The last column takes whatever is left. This works while weight stays positive. If all columns have weight zero, or the trailing columns do, the running weight reaches zero and the code divides by it. Depending on the numeric types, that either throws or turns an infinite or NaN result into a meaningless int when cast. I'm guarding both spots so a column gets 0 when the remaining weight is not greater than zero. I'm not skipping or reordering columns, so the loop and its bookkeeping stay the same.

The other file has the same split in two places, so it needs the same guard to keep them matching. One effect: when all weights are zero, nobody absorbs the leftover pixels and every width is zero. I accept that for now. Tests should check all-zero weights, trailing zero-weight columns, and that normal weights still give the documented 99, 100, 100 split.